Centred text sits slightly left of centre: the gap on the left of a centred line is smaller than the gap on its right. Centred lines should have equal margins on both sides, so that they line up with the left-aligned and justified layouts of the same text.

The layout test lays out the same three-word line several ways. Left alignment puts the words at 0, 20 and 48. Justify without a last-line exception puts them at 0, 42 and 92, so the last word ends flush with the right edge. That means the free space on a left-aligned line is 92 − 48 = 44, and centring should shift every word by half of that, 22. The test today expects 18, which is 4 short. The centring code probably measures the line as 8 units wider than its visible content. The likely cause is a trailing space or inter-word gap after the last word being counted in the line width before the line is halved.

I want the centred offset to come from the same visible-content width that justify uses to reach the right edge. Patching the offset with a constant would be wrong. I need to check single-word lines, lines that end at a hard break, and lines that start with an indent, such as the justify case with an indent of 10, so that none of them picks up or loses trailing whitespace. The test should pin the centred positions at 22, 42 and 70, each the left-aligned position plus exactly half the free space, and keep the left and justify expectations unchanged.